The offline coverage states read ambiguously. "Downloaded" does not say whether a region is active, and "Available" does not clearly mean "not installed". Map-rendering helpers are also being moved out of their old extensions namespace. The main view model must keep working with the clearer state names and the tidied APIs. Clicking a region should still cancel, activate or download exactly as it does now, and turning on the passes view should still remember that it is visible.

The main view model's handler for a clicked coverage region branches on its status. One branch cancels a running download. A Downloaded region is activated with offlineMaps.ActivateRegion, then OfflineCoverageViewer.Instance.Redraw is called so the region is drawn as active, and RefreshQuickOfflineSelection is updated. An Available region starts DownloadRegionFromMapAsync. I am renaming the enum members to InstalledInactive and NotInstalled because they describe what the user sees better. This file only needs each old name swapped for its exact counterpart so every branch keeps its behaviour. I am deliberately not relying on numeric values or reordering the branches. An already active region probably matches none of these branches, and that should stay as it is.

The passes toggle calls PassFilterSettings.SaveVisible with a named argument. That parameter is being renamed to isVisible, so the call has to use the new name or it will not compile. The using for DorsaTia.MapRendering.Extensions goes away because nothing here uses it any more. Other callers of CoverageStatus and SaveVisible still need a look. Tests should check that clicking an installed-but-inactive region activates it and triggers a redraw, that clicking a not-installed region starts a download, and that showing the passes view saves visibility as true.